The daily gift is not offered when the last claim fell on the same day of the month in an earlier month. A claim made on the 5th of one month blocks the gift on the 5th of the next. The gift should be due on any later calendar date, and the daily gift buttons should show it as available.

In MenuPanel, the gift gate first checks that DateTime.Now is later than lastGetTime, which is read from the "GetDailyGiftDay" pref. It then compares only DateTime.Now.Day with lastGetTime.Day. Day is the day of the month, so a claim a month or two earlier on the same numbered day counts as "today" and the method returns early. The same comparison appears in the loop that styles DailyButtonBgs. There it falls into the else branch and gives the button the "k_hs_jb_small" sprite, so the button looks already used.

I plan to compare the .Date values at both sites, because the stored value is a short date string anyway. Comparing Year, Month and Day separately would do the same job with more code. I will leave the existing DateTime.Compare guard as it is. The comment needs updating as well. A test should store a date exactly one month back on the same day. On a 31st, where that date does not exist, it should go two months back. The test then asserts that the gift anchor is active, that the button sprite is the available one, and that claiming it grants 500 coins and saves today's date.